The billing screens raise approvals by calling VerificaFuncaoESituacaoAprovacao, with the company, dealer, contact, user, function, approver, request number, operation type, values, observation and reference data. The approvals module has no method with that form, so those callers have nothing to reach. The call should reuse a pending or approved request for the contact and function, and otherwise record a new one and return its number.

The module can already look up where a contact stands for a function through BuscaSituacaoAprovacao, and it can store a request through GravaSolicitacaoAprovacao from a GerAprovacaoModel. It has no single entry point that matches what the billing callers pass. I want a thin static wrapper with exactly their parameter list, so the call sites don't need to change. It first checks the current situation. If Situacao is 1 (pending) or 3 (approved), it returns that request's Aprovacao number, so no duplicate request is raised. Any other situation, such as none or rejected, records a new request. The new model carries the company, dealer, contact, solAprovado as the request number, the function, the operation type, the requesting user, the approver, the requested value cast from double to decimal, and the observation. I pass solAprovado straight through. I still need to check that GravaSolicitacaoAprovacao really treats -1 as "take the next number", as the callers expect.

Several arguments are only there to match the callers' signature, and nothing in this form uses them. These are verificaRestricaoRevenda, valorMinimo, valorCusto, valorVenda, gerarCtrlBanco and the reference fields. I'll note that in the summary rather than invent behaviour for them. Tests should cover three cases. With a pending request, and again with an approved one, the method returns the existing number and writes nothing. For any other situation, one request is written with the approver, operation type, value and observation, and the stored number is returned.